Every analytics call in AdController and the other ad and menu scripts reaches the analytics object through the long `GenericSingletonClass<AnalyticsManager>.Instance` form. The shared instance should be reachable directly as `AnalyticsManager.Instance`, and every caller should use that shorter name. This keeps call sites readable and keeps the type from being repeated. The found-or-created, kept-across-scenes, never-duplicated behaviour must stay as it is.

Right now AdController uses `GenericSingletonClass<AnalyticsManager>.Instance` in three places. Two of them are in the ad-case switch: case 0 reports "CASE-OFF" and case 21 reports "NO-ADS-" plus the connection flag. The third is in NoRewardedAdAvailable, which reports "NO-REWARDED". The same long form shows up in the ad listeners, in the plist loader's AdsLoadStatus call, and in the after-battle screen. Each caller spells out the generic base itself, so it is tied to a helper instead of to the manager it actually wants. I want `AnalyticsManager.Instance` to resolve through the class itself. That probably works already if AnalyticsManager derives from GenericSingletonClass<AnalyticsManager>, since the static Instance is inherited, but I still need to confirm it. If it doesn't, I would add an Instance on the manager that forwards to the base, rather than copying the lookup logic.

The change at each call site is mechanical, and the arguments and reported strings stay the same. Every other file that calls the long form has to switch as well, so the codebase ends up with one consistent way in. The existing test in AdControllerTests should keep pinning down the behaviour through the new accessor. The instance is named "AnalyticsManager". Repeated reads return the same object. A second added component doesn't replace it. An existing object that was inactive and then activated is found. Another script's Awake that reads Instance before the singleton's own Awake still gets the same object.